When the see-price window opens and the EPPA_Sun_Employee_Tree_SeePrice procedure fails, for example because the database does not answer, the window should not crash on an empty result. It should show one error message naming the procedure and stay open.

Today `Utils` calls `ShowLoading(_utils)` and then sets `gcGrid.DataSource = ds.Tables[0]` unconditionally. When the fill fails, the dataset has no table, so indexing `Tables[0]` throws after the user has already seen the error message. The form then probably goes down instead of staying usable. The fix is a guard: bind the grid only when `ds.Tables.Count > 0`, otherwise leave it empty. I could catch the exception around the binding instead, but that would hide other real faults. The count check states the actual condition. I'm updating the comment so it no longer describes the throw.

The test opens `FSeePrice` against a connection to a port where nothing listens, with a short connect timeout, and pumps the UI. It asserts that exactly one message box starts with "EPPA_Sun_Employee_Tree_SeePrice алдаа гарлаа: ". That pins down a single error naming the procedure, though boxes with other text are not counted. It also asserts the form is still visible.